When the driver starts a trip, the "00 - COLETA REALIZADA" post for the selected documents can fail, for example when the phone's storage refuses the write. The failure is swallowed, yet the records are still flagged as transmitted, so the collection is never sent. Records should stay untransmitted after a failed send, so the next trip start sends them again.

Right now the trip-start code builds the "dadosindexacao" JSON and posts it with PostDados.Transmitir inside a Task.Run that is blocked on with Wait(). The empty catch swallows any exception. After that block, SqlLiteDadosColetaEntrega.AlterarColetaTransmitida(cdocumentoAtivo, 1) runs no matter what, so a failed send still sets flag 1. That flag feeds the sum check in biniciarentrega_Clicked, which probably treats these records as already sent, and they are never queued again. The smallest fix is to move the AlterarColetaTransmitida call into the try, right after the awaited Transmitir. The flag is then set only when Transmitir returns normally. I keep the swallowing catch so the UI flow does not change, and I update the comment to match.

The same pattern appears in two other pages, where the marking also sits after the try/catch, so I make the same move there. A test should make the first queue write fail, cancel, restore storage, and start the trip again. It should then assert that exactly one "00 - COLETA REALIZADA" record exists and that it holds both note numbers. The in-transit button page needs a similar test.